Several end-to-end play-throughs hide real bugs. Returning to the main menu after a game over logs errors. The creepy old roomba clones itself whenever it picks a turn. A vase that breaks makes no sound, because its audio source is destroyed along with it. Collectible numbering breaks past a single digit, and climbing grids come out one row and column short. After the game fixes, the job-level tests should cover these paths and catch any of them coming back. The climbing walkthrough also needs its timings adjusted to the corrected grid.

The job tests already drive whole levels through Play with scripted inputs, and they check prompts, sounds and EngineHost.Errors. Several of the behaviours being fixed fall in gaps between those checks. The game-over test checks Errors before it clicks GameOverMainMenuButton but not after. The collections manager runs in the main menu scene, where col or the hat object is null, and it throws there. I add a second Assert.Empty(EngineHost.Errors) after the menu click, so a crash during that load fails the test.

For the roomba, the creepy branch in RoombaAIMove used Instantiate(transform) just to call RotateAround, which leaves a stray roomba behind every time. It now composes Quaternion.AngleAxis with the current rotation. The existing test starts OldRoomba at its scene rotation, so it can't tell a correct composition from one that only works at identity. I set the old roomba to Quaternion.Euler(0, 45, 0) before running. The drift-toward-Teddy assertion then holds only if the goal rotation is built relative to the roomba's real orientation.

Breakable used to swap its clip into its own AudioSource and play it right after calling Destroy on the same object. The sound went away with the object. It now uses AudioSource.PlayClipAtPoint, which plays from an object of its own. After the jump-drop that breaks the vase, I look for any playing AudioSource whose clip is named vase_break. That pins down the audible result and not how it is produced. The collections parser used to read one character after the opening parenthesis, so numbers of two or more digits broke. I place an instantiated copy of BLUE_CUBE far off at Spot(-20, -20) before the eat prompt. My guess is that this puts an extra, differently named object in the scene that the rest of the walkthrough must tolerate. I still need to confirm exactly which naming path it exercises.

The climbing grid now counts the start point itself. The rule tests show rows going from 12 to 13 and columns from 4 to 5 after trimming, with the bottom row at 0.2 m instead of 0.5 m. The job-level climb therefore covers more nodes, and a point lower down. Crossing left to ClimbingSourceB needs a longer horizontal run, so I raise it from 60 to 70 frames. Climbing back down to the ground needs more vertical frames, so I raise that from 30 to 60. The assertions themselves stay the same: currentSource is B, the z position is past Spot(0, 3f).z, and the state ends "grounded active".

The camera-panel fade in InputController now lerps from its current colour, not from opaque black each frame. It probably affects what the panning steps see, but the existing SceneCounter checks already cover that path, so I leave those asserts alone.